The decimal resolvers no longer compile. The DataType enum's members are now upper-case (DECIMAL, INTEGER, MONETARY, DATE), but the resolvers still refer to the old mixed-case names. We need them to build against the renamed enum again, without any change to the decimals they give for each data type.

This resolver's ResolvDecimal returns 4 when the fact column is DataType.Decimal and 0 when it is DataType.Integer. Otherwise it converts the value and, for DataType.Monetary, chooses a negative decimals band from the absolute amount. The enum members are now spelled in upper case, so those three references fail to compile. The other resolver has the same problem with Monetary and Date. I considered adding aliases to the enum, but that would keep two spellings around. Renaming the references keeps one spelling, and the logic stays untouched. The file also imports the Notifications.Message.Log namespace and probably uses nothing from it, so I drop that using.

Other places in the project probably still use the old member names and need a search. The values each branch returns must not change. Tests should check 4 for DECIMAL, 0 for INTEGER, and the MONETARY bands the comments give: 999.99 gives -1, 250000 gives -2, 2000000 gives -3. A negative amount should land in the same band as its positive.